When the Download tab is active, the HideCMD setting has no effect on media downloads. The console window shows or hides regardless of what the user picked. Downloads should follow the same "hide command window" preference that conversions already respect, so the behaviour is consistent.

In Converting(), when DownloadTab is selected, the method calls MediaDownload() and returns early. The only place the "HideCMD" ini value is read and assigned is FFMPEG.HideCMD, and that happens after the early return. So on the download path the setting is never read. The Youtube class from ViennaEncoderYoutube, which probably runs the download process, also never gets a value. Its HideCMD probably keeps whatever default it has.

I'll read the setting once, before the DownloadTab branch, and assign it to both Youtube.HideCMD and FFMPEG.HideCMD. The other option is to read the ini inside MediaDownload, but reading it in one place keeps both tools on a single source. The ini check stays as `!= "false"`, so a missing or empty value still means hidden. Logging and LogPath stay on the conversion-only path. A test should check that with HideCMD set to false, a download leaves Youtube.HideCMD false. With the key missing, both flags should be true.